The Selenium web adapter for EasyTest has small bits of clutter in a few places. Some getters and helpers store a value in a local variable only to return it on the next line. One statement ends in a stray double semicolon. ActivateTab takes a parameter and copies it straight into another local before using it. None of this changes behaviour, but it makes the adapter harder to read. I'd like it tidied across the adapter's files, with behaviour left exactly as it is.

In this file there are three spots to fix. The dialog-handle fallback in the window-handle getter puts the result of Win32Helper.FindDialogBoxHandle into a local, with a doubled semicolon, and then returns it. GetTabsAutomationElements builds its condition, stores the FindAll result in a local and returns that. ActivateTab copies paramName into tabName and then works only with tabName, even reassigning it when the name starts with "#". I'll return the expressions directly. For ActivateTab I'll rename the parameter to tabName and drop the copy. Reassigning a by-value string parameter is legal in C# and the caller never sees it, so the "#index" path still works.

The same cleanup applies in the other adapter files. There is a FindFirst result held in a local before returning, and an unused blank line plus a local in ProcessInfo.FindProcessInDescendants that can be passed inline. Renaming the ActivateTab parameter could break callers that pass it as a named argument, so I should search the project for "paramName:" before renaming. Otherwise this is purely structural. There's nothing new to test. The existing EasyTest runs that open dialogs, enumerate tabs and activate tabs by name and by "#index" are what should confirm nothing shifted.